Several order-status guards list the same status twice, which makes it hard to tell which states are really meant to block edits. In some services this has hidden a missing state. For the guard on inspection and cargo records, each status should appear once and the guard should plainly say which orders are locked: cancelled, completed and paused ones. Readers and later edits should not have to guess the intent.

Right now `Actor(order)` requires `Permission.EditOrders`, loads the order, and throws "已结束或暂停的业务不能修改货物资料。" when the status matches `Cancelled or Cancelled or Completed or Paused`. The repeated `Cancelled` does nothing, so the effective set is already cancelled, completed and paused. The trouble is readability. The same pattern of duplicates shows up across the shipment, unit, pricing, readiness, baseline, smart-assist, material and workbench guards, and in some of those the duplicate stood where a different status belonged. Pricing and readiness should also block `Archived`, and baseline should block `Waiting`, as its comment says. So each duplicate has to be checked on its own merits.

For this guard, the message speaks of finished or paused business, and the shipment guard locks the same three states. That points to dropping the extra `Cancelled` rather than putting another status in its place, which keeps the behaviour exactly as it is. Whether `Archived` orders should also be locked here still needs a look against how archiving is used. Either way I won't slip that in under a cleanup. A test should show that writes through `Actor` throw for Cancelled, Completed and Paused orders and succeed for an active one. It should also check that the permission requirement is still enforced before the status lookup.